Some local variable names in StageStateMachine make the code harder to read. A local in the character-spawn code carries the m_ member prefix, so it looks like a field. In the teardown code, the clones of the character are called clone1 and clone2, which hides which one is which. Rename them so each name says what it holds, and keep the behaviour unchanged.

When the character spawns, the code declares a local GameObject named m_characterModel. It is set only when the RagdollBlend component is enabled, and it is then parented under m_character. The m_ prefix is the convention this class uses for fields such as m_character and m_characterPrefab, so the local reads like a member. The local could also shadow a field of the same name if one exists; that still needs a look. I'll rename it to characterModel. I'm not turning it into a real field, because it is only used within this setup block.

In the teardown, clone1 and clone2 hold RagdollBlend's animClone and physicsClone, and both are passed to Destroy. Naming them animClone and physicsClone matches their sources. This is a pure rename: the Destroy calls, their order, and the destruction of m_character stay the same. No test is needed beyond checking that spawn and teardown still compile and behave as before.